The room test in the server tests breaks now that a room hands its finished-match results to the web side, because the test never sets up a web side. The test should keep running a full room against real players. The scripted end-to-end game runs also need enough time to reach their result screens.

Right now the test builds `Players` from a `Defs` on a temporary root and deletes that root. It then creates one player, builds a `Room.Deck` and constructs a `Room` in `eGameMode.Regular`. Nothing in the test creates a `WebApi`. If the room now reports results to the web side, it probably finds that side through an instance the `WebApi` constructor registers. In the test that lookup would find nothing. I could make `Room` tolerate a missing web side, but that would hide a wiring mistake in the real server. So I'd rather have the test stand up `new WebApi(players, 0, 0)` over the same `players` and discard the reference.

I still need to look at what the two zero arguments mean. I also want to confirm that the constructor doesn't bind a listener or start background work that outlives the test. The test should pin down that the room runs to the end and its results land with the players store. Separately, the scripted job runs get longer waits, 25 to 33 and 35 to 40 seconds. The reporting step probably adds time before the final screen, and those runs need to catch that screen.